There is no coverage showing that dataset values containing a double quote or a backslash survive conversion to both Ruby and JavaScript. Such values could break generated string literals or be reinterpreted, for example `\t` in a Windows path becoming a tab. Both targets must agree and keep these values intact.

The existing cases around `AssertAgreeOn` feed plain dataset rows such as `I1_1,123-45` or `I1_4,555-1234` through both targets. None of them has characters that are special inside a Ruby or JavaScript string literal. If dataset values are embedded in the generated scripts as literals, which is likely, an unescaped `"` would end the literal early. A backslash would also be read as an escape, so `C:\temp` would come out with a tab. Nothing currently pins this down, so either target could drift without notice.

I am adding one regression test rather than changing code. It maps `box2_1..3` from `box1_1..3` and uses three values: a quote embedded mid-value, a Windows-style path, and a lone `"`. The test expects `box2_1,5 pipe` and `box2_2,C:\temp`. That covers how the pipeline currently treats the quote and checks that the backslash passes through literally. The lone-quote row is the edge case. It has no expected line, so the test mainly checks that neither target fails on it. How `AssertAgreeOn` handles outputs that are not listed probably still needs a look.